When a customer's credits are applied to an amount owed, the method reports success (1) even if recording a credit use fails. The credit can then be marked as used or reduced with no use record behind it, and the caller never learns anything went wrong. A failed recording should stop the process and be reported as a failure (0) before that credit is changed.

The method walks all of the customer's credit rows, acting on a row only while AmountNeeded is above zero. When a row covers the rest of the amount, it records a use for AmountNeeded and sets AmountNeeded to zero. When a row does not cover it, it records a use for the row's whole TotalAvaillable, marks that credit fully used and carries the remainder to the next row. In both branches the value returned by InsertCustomerCreditUse is thrown away. The only way to get something other than 1 is an exception reaching the catch, and the comment before the final return says plainly that the insert results are not checked. So an insert that reports failure by its return value still lets the credit update that follows it go ahead.

I will check the insert's result in both branches and return 0 when it is not 1. The check sits right after the insert, so it comes before that row's credit update and before AmountNeeded changes. I will also rewrite the comment on the final return to match. One edge case needs care: rows handled in earlier iterations have already been inserted and updated when a later insert fails. Whether those earlier changes should be undone still needs a look, and whether any transaction covers them is unclear. Tests should cover three cases. A failed insert in the covering branch should return 0 and leave that credit unchanged. A failed insert in the partial branch should return 0 and not mark the credit fully used. When every insert succeeds, the method should still return 1.